The VND amount-to-words routine spells some amounts wrongly. When the tens digit is 1 (as in 15, or 12 in "12000000"), or when a group is a lone 5, it adds extra words instead of "Mười lăm", "Mười hai triệu" and "Năm". Amounts on documents must read correctly, so these cases need fixing without breaking others like 21 or 105.

In VND the tens branch and the units "5" branch are single-line Ifs written as `Then x : Else : y`. With the colons around Else, the statements after it are probably not tied to the Else branch the way the comments intend, so they still run when the condition is true. For a tens digit of 1 that would append both "mười " and a "mươi" form and also set bChuc. That breaks the rule in the comment that a 1 in the tens place leaves bChuc unset, so 11 ends in "một". For a single-digit group of 5 it would append both "năm " and "lăm ". I'll drop the colons and write `Then x Else y : z`, so that every statement after Else, bChuc = True included, runs only on that branch.

I'll keep these as single-line Ifs rather than turning them into block If/Else. The fix stays small and matches the rest of the routine. Tests should cover 15 → "Mười lăm ", 5 → "Năm " and 12000000 → "Mười hai triệu ". The existing 21 → "Hai mươi mốt " and 105 → "Một trăm linh năm " cases guard the "mốt" and "linh" paths.